The keyboard shortcuts on the flash order panel place orders with the wrong kind. The limit buy and sell keys (which read the price typed in the limit-price box) and the best-price keys (buy at the current ask, sell at the current bid) all hand the order routine a futures product code where it expects an order kind. Hotkey orders should go out as the same regular limit orders the panel places otherwise, with the correct kind and time in force. A trader pressing a hotkey expects the same order a click would send.

Four hotkey branches call NewOrder: "0" and "1" parse tbk_limitprice into strPrice and send a buy or sell at that price, and "7" and "8" send a buy at m_AskPrice or a sell at m_BidPrice, formatted through Util.ConvertToDisplay. All four pass (int)ProdcutOrder.Futures as the first argument. In NewOrder that argument is compared as OrderType, and values 2, 3 and 4 take the limit path, which now derives strTimeInForce from the broker's order-type matrix. Futures names a product, not an order kind. Whatever number it happens to have, it is the wrong concept for that parameter. I suspect the hotkey orders either miss the limit branch or reach it only by accident.

The fix is to pass the order-kind member, ProdcutOrder.ROD, in all four places. I think the enum that member sits on lives in the TWOptionCompositeOffset namespace, which would explain why this file needs a using for it. I still need to confirm where it is defined. I could write the literal the limit branch tests for instead, but a bare number would hide the meaning and could drift if the enum changes. Using the named member keeps the hotkeys tied to the same constant the rest of the panel uses. The side arguments, the price formatting and the trailing -1, -1 stay as they are.

Edge cases mostly stay where they are. The limit keys still do nothing when the box is empty or does not parse as a decimal. The best-price keys still send whatever m_AskPrice or m_BidPrice holds, so before any quote arrives they may send an empty or stale price, and that deserves a look. Once these orders reach the limit path, the time in force depends on GetOrderTypeMatrix. If TradeAPI is null or no kind is allowed, strTimeInForce comes out empty, so I need to check how the switch handles that. Other callers of NewOrder that still pass Futures probably need the same review.

A test should press each of the four hotkeys against a stub trade client and assert several things. The order kind should be the ROD value, the side should be buy or sell as expected, and the price should be the parsed box value or the display-formatted ask or bid. The time in force should be the first of ROD, IOC and FOK that the matrix allows for LIMIT.